Switching the active client (Mandant) in the main window's selector immediately replaces the current page. A half-filled invoice is then silently lost, even though closing the window or navigating away already asks first. A client switch should ask the same way. If the user declines, the previously selected client should stay selected, without being asked a second time.

Today the window hooks Closing so that the current page, via vm.AktuelleSeite and DarfVerlassen(), can cancel the close, and navigation probably asks the same way. The MandantWahl ComboBox, though, writes its SelectedItem straight through its binding to vm.Sitzung.Mandant. That swaps the page with no check. SelectionChanged cannot be cancelled, so I plan to let the binding hold its value back, probably as an explicit UpdateSourceTrigger in the XAML, which still needs a check. Then I push the value myself from a SelectionChanged handler: UpdateSource when the page allows leaving, and UpdateTarget otherwise, so the box snaps back to Sitzung.Mandant.

The reset has to go through Dispatcher.BeginInvoke. Changing the selection inside its own SelectionChanged event is unreliable. The reset raises SelectionChanged again, but then SelectedItem equals Sitzung.Mandant, and the early return stops a second prompt. A null selection also returns early. A test should cover three cases: declining keeps the old client and the dirty page, accepting switches, and re-selecting the current client never prompts.